The battle tests copy the whole tutorial onboarding script inline: guest connect, nickname registration, avatar and gyro choice, and entering the tutorial stage. Only the tutorial's final step to home is left out. This duplicates the home-screen helper's script, so any change to the tutorial flow has to be made in two places. The shared steps should be reusable up to the tutorial stage.

Right now NewPlayerAtHome runs the tutorial in one go. It connects as a guest, waits for registerBtn, and runs the nickname registration. Then it runs the avatar and gyro taps up to OnClick410bEnterStageTutorial and finishes with OnFinishTutorial. ThroughTutorial in BattleTests needs the same steps up to the tutorial stage. It needs to continue into the PVE battle instead of finishing, so it copies the whole sequence. I'll split the helper at that boundary. A new NewPlayerInTutorial does everything through OnClick410bEnterStageTutorial. NewPlayerAtHome calls it and then taps OnFinishTutorial.

An alternative is a flag on NewPlayerAtHome to skip the last tap. That would make the name lie about where the player ends up, so I prefer two named entry points. NewPlayerAtHome must keep exactly the same tap order so existing callers are unaffected. ThroughTutorial then starts from NewPlayerInTutorial and runs only its battle taps. The existing battle tests pin this down: they should still reach the VORTEX enemy. Tests using NewPlayerAtHome should still land on home.